In the configuration loading code, the XmlTextReader local is named `xmlTextRed`, a truncated and misleading name. It should read clearly as the reader it is. This fits the wider cleanup of misspelled and cryptic identifiers across the codebase, with no change in behaviour.

The load routine builds an XmlSerializer for Config and opens an XmlTextReader on FileName into a local called `xmlTextRed`. It deserializes, sets cfg.Filename by hand, and closes the reader. Only then does it copy the sections into the current object. On the error path it closes the reader, nulls it and returns false. The name is the only problem: "Red" looks like a typo or a colour, not "Reader". I'm renaming it to `xmlTextReader`, matching the spelled-out names going in elsewhere, like `smtpClient` and `mailResult`.

This is a purely local rename, so every use in the method has to change together: the declaration, the Deserialize argument, the Close on success, and the Close plus null assignment in the catch. Nothing outside the method refers to the local, so no callers are affected. Control flow stays as it is, including closing on both paths. A build should confirm it compiles, and existing load tests, valid file and malformed file returning false, should pass as before.